When two clients talk to the server at the same time, the second one can hang. Creating and renaming fluids from a second session while another session is connected saves the library each time, and that save can stall for minutes. Clients that connect at the same moment can also leave one waiting forever for its connect reply. Concurrent sessions must work, and a test should show this so the problem does not come back.

The automation tests so far use a single ScAutomation session. Two server-side problems have appeared with two sessions. Each session's net.tcp channels take a pool thread. LibraryRepository.Save blocks a thread while its write runs on another one, and Mono adds pool threads past the minimum only slowly, so the write waits. The server side gets a higher minimum worker thread count to handle this. Mono's per-session instance context provider keeps its dictionary without a lock, so simultaneous connects could corrupt it. The server wraps that provider so sessions start one at a time. In this test file I only add the regression test that covers the first.

ScAutomation probably holds per-process connection state, so a second Connect in the same domain might just reuse the first. To get a truly separate client I run it in its own AppDomain through a MarshalByRefObject, SecondSession. Inside that domain I run the async work on Task.Run and block on it, because a cross-domain call cannot return a Task. The test runs inside WithServer, so the first session is connected throughout. The second session creates and renames five fluids, checking each result, and then disconnects. The test then asserts from the first session that "process" lists five fluids. The AppDomain is unloaded in a finally block so that a failure does not leak it.